Texture sheets are fetched by bare numeric index, as in `SpriteLoader.Textures[0]` for the option screen's dimmed backdrop. The numbers say nothing about which sheet is meant, and a reordered texture table would silently break them. Lookups should name the sheet they intend.

The option screen's constructor builds its translucent black `MBoxFill` backdrop from `SpriteLoader.Textures[0]`. The same bare index appears in the wallpaper and game engine code, index 6 appears in the opening code, and index 7 appears in the manual code. A reader has to know the loader's ordering to see that 0 is the main sheet. Any change to that ordering leaves these call sites pointing at the wrong texture, and nothing would flag it.

I will index through the named texture identifiers, here `Identifiers.TextureId.WG_TEX_MAIN` cast to uint. I keep the `Textures` array and the uint cast rather than add a lookup helper, because that keeps every call site uniform and changes no behaviour. The enum value for the main sheet is probably 0, but I need to check that before relying on it. The other numeric uses, such as index 6 in the opening render and 7 in the manual code, need the same treatment so none are left behind. A check should confirm that each enum value matches its old literal, so every screen still draws the same sheet.